The dialog test only checks that the save, list and delete commands (DA, DB, DC) fail when there is no database. Now that the tests run against a real database, it should show that a user can save a dialog, see it listed with its title and date, and delete it. Another user must not be able to delete it.

The current test, SavedDialogsFailWithoutTheDatabase, loops over DA, DB and DC and expects each to answer with "0". That only proves the server answers at all. The other test classes are moving to real round trips against the database, using the Run and AddUser helpers in the test module. The dialog test should do the same. Leftover rows from earlier runs would spoil a listing assertion, so I first clear TB_Dialog for "dialog-a" through Run.

The test saves a dialog with DA and checks for "DA1". It then asks DB and matches the reply against DB1, a numeric ID, the title "회의" and a 14-digit timestamp, with Chr(2) between the fields. I cut the ID out of that reply. A second client, "dialog-b", asks DC with that ID and must get "DC0", so a delete from anyone other than the owner is refused. After that, the owner's DC gives "DC1", and a last DB returns a bare "DB1", an empty list.